When the RZ camera answers a get-config request, the app logs the reply but never updates the device's stored config values. Settings like current.mode stay stale. The reply's key/value pairs should be applied, so reading a setting afterwards reflects what the camera reported.

Today the RSP_GET_CONFIG_CMD handler decodes the reply string with MiniJSON, logs it, and then calls base.ProcessRsp(null). The existing comment notes that the base handler is always given null, so nothing downstream ever sees the reply text. The camera does not send JSON anyway. It sends plain text with one "key:value" line per item, for example "current.mode:Photo". So the values are dropped. Rather than change what the base receives, which might affect other commands, I will parse the text here.

I will cast rawiomsg to IOMsg and skip parsing if the cast fails. Then I split StrData on CR and LF, dropping empty entries. On each line I split at the first colon and ignore lines with no key. This covers a bare line such as "model_infotm". Any trailing semicolon comes off the value. Each pair goes to RefreshConfigItemValue. How that method maps keys like current.mode to a command value probably needs a look. The test should send "current.mode:Photo" and assert that GetValueByCmd<int>(REQ_SET_PHOTO_MODE) returns 1, with no exceptions thrown.